After the user changes the objective lens, controls bound to the lens-dependent enabled states do not update on screen. They keep showing the enabled or disabled state from the previous lens until something else refreshes them. Switching lenses should immediately re-evaluate every such control so the UI matches the current lens and measurement state.

When the current objective lens changes, the setter recalculates CurrentMagnificationRatio, resets the viewer models and raises change notifications. Besides "CurrentObjectiveLens", it raises "IsIdleOrPauseLensAndSampleContainerSelected". That name probably no longer matches a property the view binds to, while the properties actually bound appear to be IsIdleLensAndSampleContainerSelected and IsEnabledOnIdleAndPauseAndPreview. Raising a name that nothing binds to does nothing, so the dependent controls stay stale. I still need to check that both property names exist on this view model with exactly that spelling, because a typo would fail just as silently.

The fix is to replace the outdated notification with notifications for those two properties, directly beside the existing RaisePropertyChanged calls. I could refresh every property by raising with a null or empty name, but that would re-evaluate unrelated bindings on each lens switch, so naming the two is more targeted. The recording-mode reset after these calls stays as it is. A test should switch lenses in idle, pause and preview states and confirm PropertyChanged fires for both names and the bound controls enable or disable correctly.